Converting a colour grid to a bitmap with PixelFormat.Format8bppIndexed does not give a usable greyscale image. The grey levels written come back as the wrong colours. An 8-bit result should read back exactly as grey at each written level, through both GetPixel and ToColorArray.

Right now ToBitmap always creates the Bitmap as 32bpp ARGB. It then locks the bitmap in the requested format and relies on GDI+ to convert the buffer back when it is unlocked. That works for 24bpp and 32bpp. For an indexed format, though, the bytes written are palette indices, and the conversion maps them through a palette I never chose, so the grey levels do not survive. Instead, when format carries the PixelFormat.Indexed flag, I create the bitmap in that format. I then set a palette in which entry i is Color.FromArgb(i, i, i) before locking, so a written index is its own grey level. Non-indexed formats keep the 32bpp ARGB path as before.

The loop runs over palette.Entries.Length, so it never indexes past the palette. Formats below 8 bits are probably still rejected by the writing code, but that needs a look. Tests should check that a 3×2 grid, whose rows need stride padding, comes back as the truncated RGB mean through both GetPixel and ToColorArray. They should also check that 24bpp and 32bpp output is unchanged and that Format4bppIndexed throws FormatException.